The CSV writer test, along with the comment, table and SNMP hierarchy tests, hardcodes CRLF line endings. On platforms whose newline is LF, these tests fail even though the writers behave correctly. The tests should pass on Windows and non-Windows alike, expecting whatever newline the platform uses.

The test calls csv.Insert with a list of five words, then again with the words reversed. After each call it compares ostreamer.ToString() against a literal ending in "\r\n". Between the two calls it clears the StringWriter's StringBuilder so the second check sees only the second row. The writer probably ends rows with WriteLine or Environment.NewLine. That would explain why the literal only matches on Windows.

I'll keep the readable CRLF literals and call .Replace("\r\n", System.Environment.NewLine) on each one. That makes the expected text follow the platform, and it keeps the literals recognisable and the fix uniform across the comment, table and SNMP hierarchy tests. Forcing the writer to emit CRLF everywhere would also work, but it changes what users get on non-Windows, and nothing says CRLF is required. A second row, or a title and header before the rows as in the table test, is handled the same way because every "\r\n" is replaced. Doc comments that promise CRLF should now say "platform newline (CRLF on Windows)".